The level setup script that configures the race, the player car and the AI opponents for the current level works, but it is hard to read and maintain. Its locals carry meaningless names like `array`, `array2`, `num`, `car_Controller` and `current`. It also has redundant temporaries, a hand-indexed loop where a plain iteration would do, an inconsistently qualified `Debug` call, and a pointless trailing `yield break` in the setup routine. I want it cleaned up so the intent is obvious to whoever tunes level difficulty next. Runtime behaviour must not change at all.

The script finds every object tagged "Opponent" and collects each one's `Car_Controller`. It finds the object tagged "Player" and takes its `Car_Controller`. Then it copies per-level settings onto them: engine torque, top speed and boost for the player and for each opponent, and race type, lap count and racer count onto `raceManager`. It also resets every `Level` to default values. Each of the three setters indexes `levels` with `currentLevel - 1`, stored in a local called `num`. That name tells a reader nothing about it being a zero-based level index. The same problem runs through the file: `array` and `array2` in `getAIOpponents`, `gameObject` and `component` in `getPlayerController`, `car_Controller` inside a loop that copies `this.aiControllers` into another local just to index it, and `current` in the defaults loop.

Nothing is broken, so the goal is purely clarity. I'll rename `num` to `levelIndex` in the three setter methods. In `getAIOpponents` the names become `opponents` and `opponentControllers`. `setOpponentsStrength` becomes a `foreach` over `aiControllers` with an `opponentController` variable. The defaults loop iterates `level`. `getPlayerController` collapses to a single chained expression. That keeps its existing behaviour of throwing if no tagged player exists, which the comment above it already documents as a requirement. One `Debug.Log` is written as `UnityEngine.Debug.Log` while the others are unqualified, so I'll make them consistent.

I'm deliberately not restructuring the repeated `setLevelRaceSettings()`, `setLevelOpponentsSettings()` and `setLevelPlayerSettings()` calls into a single cached result, even though the code invites it. I haven't checked what those methods do. If they build a fresh object or touch state, caching would change behaviour, and this pass is meant to be behaviour-neutral. That can be a separate change after someone looks at `Level`. I'm also keeping the `Length > 0` guard and the early return in `getAIOpponents` as they are. The empty-scene path still logs its message and returns an empty array. The `Count > 0` check around the defaults loop also stays.

The trailing `yield break` at the end of the setup routine is the one edit that needs care. At the end of an iterator it is a no-op. But if it were the only `yield` in the method, removing it would make the method stop being an iterator, and the `IEnumerator` return would fail to compile. Before dropping it I need to confirm the routine still has a `yield` earlier in its body, probably a wait before it looks up the cars. If it doesn't, the `yield break` has to stay.

The `foreach` conversion over `aiControllers` is equivalent to the old indexed loop over a copied reference. Arrays iterate in the same order, and the loop only mutates fields on each controller, not the array. If an opponent lacks a `Car_Controller`, the array holds null and assignment throws, exactly as before. No other files should need changes, since every renamed identifier is a local. I should still check that nothing relies on the exact log strings.

A test or manual check should pin down the observable results. For a given `currentLevel`, the player's torque, top speed and boost must match that level's player settings. Every opponent must match the level's opponent settings. `raceManager` must get the level's race type, laps and racer count. A scene with no opponents must yield an empty controller array and log once. The defaults routine must call `setDefaultValues` on every level. The setup coroutine must still compile and run to completion.